When the active filter is on, the report header line built from resource string 208795 plus a status value shows the wrong text. It should show the analysis form's extra-value text, consistently across every report writer that fills this parameter.

In this ReportWriter routine, when ReportSettingsCache.ActiveFilter.IsEnabled is true, the parameter keyed by resource 208746 is built as resource 208795 concatenated with AnalysisForm.EstdStatus. That status value is the wrong source. The text the report should carry is the analysis form's extra-value text, ExtraValueText. The other two parameters added in the same block, and the branch for the filter's other state, are not the problem. I only swap the appended value and keep the key and the prefix resource unchanged.

The same header is produced by several ReportWriter partials. Some reach the form through AppContext.AppContext.AnalysisForm and one uses AnalysisForm directly. One fills parameter 217855 from ActiveRtMixStatus. All of them have to switch to ExtraValueText, or the reports will disagree. If ExtraValueText can be Nothing, concatenating with & yields just the prefix, which is acceptable. A test should enable the filter and check that the 208746 parameter equals the 208795 string followed by ExtraValueText.